The last-bill test for the paddy sales form repeats the same block twice: it builds a PaddySalesForm, shows it, and clicks btnLastBill on the UI thread, once for the card invoice and again after a cash invoice is inserted. Because the two copies can drift apart, it is hard to trust that both scenarios exercise the same interaction. The test should describe that interaction once and reuse it for both checks. The card and cash assertions and the test's behaviour must stay exactly as they are.

The test seeds a customer, an invoice INV0001 paid by card and one sale line. It then runs a block through Ui.Run that creates a PaddySalesForm, shows it, and clicks the button found by Ui.Control<Button>(form, "btnLastBill"). After that it reads the output file and checks for the CardBill report and the SmartPOS_Printer printer. Next it inserts INV0002 as a cash invoice and runs a second, identical block, then checks for CashBill and "InvoiceNumber = INV0002". The two blocks match character for character, so the duplication is just copy-paste.

I'll capture the interaction once, in a local Action named printLastBill that wraps the Ui.Run call, and invoke it at both places inside the try. A local lambda keeps the helper next to its only use and doesn't reach outside the test. A private method on the test class would also work, but it would be scattered for something this small. The Action can be declared before the try because creating the delegate does nothing by itself. Each call still builds a new form, so the second click sees the freshly inserted invoice just as it does now.

The assertions and the database setup stay the same, and no other file is touched. No new test is needed: the existing card and cash assertions already fix the behaviour, and the test should pass unchanged, with both prints producing the same file contents as before.